When a report has a paragraph (for example a bold title) with the same Order as a table, the paragraph is never written in the table branch. It should come out just before that table, so titles and captions keep their place in generated documents.

In the writer, each table group writes the common elements whose Order is strictly between previousOrder and currentOrder, then writes the table. An element whose Order equals a table's Order fails the upper bound. The existing comment even says such an element is never written in the table branch. So a title given Order 0 next to a table at Order 0 probably goes missing or lands somewhere else. The simplest fix is to make the upper bound inclusive (c.Order <= currentOrder) and update the comment to match. The lower bound stays strict, so an element tied with the previous table is not written a second time.

I still need to check whatever handles leftover common elements after the loop, so that nothing is emitted twice. The test should build a bold title at Order 0 and a two-cell table at Order 0, and assert that the document lines are the paragraph first, then the table.